The ProgressForm test sometimes hangs when run under Mono. A progress or completion message sent while the dialog is still loading can be lost, so ShowDialog never returns. The window tests can also run concurrently. The test should finish reliably every time without weakening what it checks.

Today the test's Operacion.Worker starts right away. It records its thread id, raises progress at 50, and then raises completion with the Hide code. Nothing holds it back until the form is on screen. Under Mono, an Invoke sent while the dialog is still loading can be dropped. If that happens the form never gets the completion that hides it, ShowDialog blocks, and the run hangs. A fixed sleep would just be a timing guess. Instead I'll give the operation a ManualResetEventSlim and set it from the form's Shown event. The worker waits on it before doing anything, so every marshalled call arrives after the dialog can handle it.

Separately, Form1Tests and this class both open windows. I'll put both in a shared "Ventanas" xunit collection so they never draw at the same time. The assertion that WorkerThread is non-zero stays as it is. The test should still confirm that the worker ran and that the dialog closed on its own.